The plugin misbehaves when no iPod is attached. With no device, deleting or downloading a track should fail cleanly rather than crash, just as the root listing already comes back empty. Downloads have a second problem: when a track is moved off the iPod, it disappears from the current listing but the player database never records the removal, so a fresh session shows the track again. Single-file uploads have the same gap. The database should be written at the end of every upload and download, whether one file or several, so the player stays consistent with what the user sees.

Today StatusInfo writes the database only when a FS_STATUS_END arrives for FS_STATUS_OP_DELETE or FS_STATUS_OP_PUT_MULTI, and only when iPod is non-null and writable. A GetFile with FS_COPYFLAGS_MOVE removes the track from iPod.Tracks. Its batch ends with a GET operation, which StatusInfo ignores, so nothing is saved and a newly constructed plugin still lists the track. A single put ends with FS_STATUS_OP_PUT_SINGLE and is ignored in the same way. Separately, DeleteFile and GetFile loop over iPod.Tracks right after trimming the leading backslash, with no check for a missing device. With no iPod that is a null dereference.

I will keep the existing rule of saving once at the end of a batch, not after each file, because that is what the StatusInfo comment promises and it avoids rewriting the database for every track. I will widen the condition to cover PUT_SINGLE, GET_SINGLE and GET_MULTI as well, and update the comment to say so. For the missing device, I will add null guards after the name trimming: DeleteFile returns false and GetFile returns FS_FILE_NOTFOUND. PutFile and ExecuteFile probably already report FS_FILE_NOTSUPPORTED and FS_EXEC_ERROR without a device, but I still need to confirm that they never touch iPod when it is null.

The tests need to check these cases. In the no-iPod case, put, get, delete and execute each return their failure result without throwing. A download with FS_COPYFLAGS_OVERWRITE onto an existing copy still succeeds. A move wrapped in GET_SINGLE start and end events leaves a fresh Plugin() with an empty listing and removes the file from the drive. The shared Put helper should take the status operation as a parameter, so one upload can run as PUT_SINGLE and show that it is persisted too.